When the network service is down, the first caller of `NTManager.Instance` waits for it to come back. A second caller arriving during that wait can get a manager that is not ready yet, so its wireless device list is wrong. Every caller should get a ready manager.

`Instance` uses double-checked locking. Inside the lock it assigns `_instance = new NTManager()` and only then calls `EnsureWlanClient`, which can block until the network service is available. During that wait `_instance` is already non-null. Another thread passes the outer null test without taking the lock and gets a manager whose wlan client is not set up. That thread's `GetWirelessDevices` then probably returns nothing, or fails. Making every access take the lock would also fix it, but it throws away the point of the outer check. So I'll build the manager in a local, call `EnsureWlanClient` on it, and assign it to `_instance` only after that. I'll also update the comment so it says the instance is published after setup and that the first callers may block.

The existing test stops wlansvc, restarts it after 1000 ms, and asserts that the first `Instance` call waited at least 900 ms. I'll add a task that calls `Instance` at 300 ms, while the first caller is still waiting, and reads the device count. I'll assert that this count is 1, the same as the single device the main thread sees. This pins down that a concurrent caller blocks rather than getting an unready manager.